Deleting vouchers opens a comment dialog while a database transaction is already open. The user may take a long time to answer, and cancelling returns out of the transaction block. A second problem: an exception caught in one method still lets it report success. The delete screens should keep the transaction short, and failures should report as failures.

In the delete path, after the confirmation prompt, the code creates a TransactionScope and only then shows FrmUpdateComment modally. If Status is false, it returns from inside the scope. So a user-facing dialog, with no upper bound on how long it stays open, runs while the transaction is active. I'll move the dialog and its Status check to just before the using block. The transaction then only wraps the DeleteVouchers loop. A cancel exits without ever opening a scope. The other form uses the same pattern, so I'm changing both. Other delete screens probably need a look too.

Separately, an earlier method has an empty catch. It falls through to resetting check and returning true, so an exception still reports success. I'll make the catch reset check to false and return false.

Tests should pin down three things. Cancelling the comment dialog returns false and deletes nothing. Confirming still deletes all vouchers in LstTransId. An exception in that earlier method yields false with check cleared.